When a parent controller and its child controllers (bound with AttachUI or created with Instantiate) share one proxy, only the last controller attached gets proxy notifications. Each Attach overwrites the callback of the one before. Destroying the parent also leaves its children alive. Every controller on the proxy should receive notifications, and destroying a parent should tear down its children.

Right now Attach casts the proxy to P and assigns OnProxyNotify to NotifyUI, and Destroy sets NotifyUI to null. That assignment is the cause. Child controllers attach to the same proxy, so each child replaces the parent's callback, and the parent gets nothing. Destroying any one of them clears the delegate for all the others. The fix is to add the callback with += in Attach and remove only this controller's own handler with -= in Destroy, so one controller going away leaves its siblings hooked. I also need to update the doc comments on OnProxyNotify and on NotifyUI in the proxy base. Destroy still assumes Attach has run, because m_proxy must not be null.

Destroy also has to walk m_childs, call OnDestroy on each child, and then clear the list before base.Destroy. A child destroyed early and removed from Childs must not be visited again. A test should attach a parent, a child bound with AttachUI, and a child from Instantiate to one proxy. It should check that all three get the first notification. Then it should destroy one child and check that the other two still get the next one. Last, it should destroy the parent and check that the remaining child is destroyed, that Childs is empty, and that NotifyUI ends up null.